In this stand, the range constant SoftenRange also sets the final barrage hit's push strength and the Soften cooldown. Tuning the range silently changes knockback and cooldown. Range, push and cooldown should be independent, and today's values should stay the same.

In this stand, SoftenRange does three jobs. It scales the push on the last barrage hit (dir * SoftenRange), it is the second argument to AddAbility for "Soften", which is the cooldown, and it is the radius handed to NearestEnemy. The comments admit that changing the range drags the other two along. I'm giving the push and the cooldown their own literal 10f. I'm not adding new named constants for them, because the sibling stands in this same cleanup do the same thing (Ambush's 12f, Lash's 10f hit and Sunlight Yellow Overdrive's 10f cooldown, Accelerate's 25f). The stale comments warning about the coupling go away with it.

Behaviour should stay exactly as it is now. That holds only if SoftenRange is 10, which the comments imply but I should confirm at its declaration. NearestEnemy(SoftenRange) stays on the constant, since that really is a range. A test could set SoftenRange to something else and assert that the Soften cooldown and the last-hit push stay fixed while the targeting radius follows the constant.